When I pick an entry from a submenu of a panel's context menu, nothing happens. For example, the storey manager offers Einstellungen > "Zur Baumansicht wechseln", and choosing it does not switch to the tree view. Only top-level menu entries work. Submenu entries should run their command exactly once, just as top-level entries do.

ShowMenu attaches one ItemClicked handler to the ContextMenuStrip itself. That handler removes itself, then hands the clicked ToolStripDropDownItem either to the itemData's control or to ExecuteToolStripDropDownItem. In WinForms an item raises ItemClicked on the ToolStrip that owns it, so a click inside a submenu fires on that submenu's DropDown and never reaches the top-level menu. I could route submenu items through their own Click events, but then I would need a second dispatch path. Instead I gather the menu plus the DropDown of every ToolStripDropDownItem that HasDropDownItems. I walk the list breadth-first so that nested submenus get picked up too, and I subscribe the same handler to each strip.

Inside the handler, the self-unsubscribe has to use the sender strip rather than menu. On Closed, the deferred cleanup should unsubscribe from every strip, so nothing accumulates across repeated calls to ShowMenu. A test should open the storey manager's panel menu, click TreeView through the settings drop-down, and check two things: the tree becomes visible, and exactly one command, 1021, reaches the manager.